When an audio route is rebuilt, its main sink is scaled by the target group's master level instead of the owner's balance multiplier, while the faders built in the same pass use the multiplier. The sink's level should follow the same balance scaling as the faders and later gain updates.

In the resolve pass of AudioRouteObject, I read `_owner.GetVolumeLevelMultiplier()` once into `multiplier`, and the comment says every fader built in the pass shares that scaling. The MainSink, however, gets `_owner._gainLevel * _targetGroup.GetMasterLevel()`. So right after a rebuild the sink is scaled by the target group's master level and not by the owner's balance multiplier. If ApplyGain later gives the sink and faders the same multiplier-based scaling, the sink's level probably changes on the first gain update. ApplyGain's exact formula still needs a look to confirm this.

The fix is to scale the sink by `_gainLevel * multiplier`, using the value already read, not a second call, so the sink and faders can't diverge within one pass. I'll widen the comment to cover the sink as well. A test should pin down that after resolve, the sink's scale equals gain times multiplier, and that it stays the same after a following ApplyGain with unchanged inputs.